Copying a quant flag record whose setting is unset fails with a null reference, and so does hashing a record that lacks a setting, sample filename, sample type or compound name. Those values can legitimately be empty, so copying and hashing should tolerate them. Separately, assigning a long-typed flag value from text drops to 32-bit parsing, so valid values outside the int range are rejected. Large long values should be accepted in full.

The copy constructor always builds a new QuantFlagSetting from rhs._quantFlagSetting. That is the right call when the setting exists, because the copy then owns its own setting and Equals still compares by value. When the source has no setting, though, the copy constructor receives null and throws. I'll keep the deep copy and just carry a null straight through. GetHashCode has the same weakness. It calls GetHashCode on _quantFlagSetting, SampleFilename, SampleType and CompoundName without any checks, while _maxValue just above is already guarded with a null fallback. I'll make each of those four terms contribute 0 when null, the usual convention, so equal objects still hash equally. FlagField, AdditionalInfo and the error and max values are left as they are. Whether AdditionalInfo can be null still needs a look.

In the value setter, the branch for _quantFlag.Type == typeof(long) parses with Convert.ToInt32 before calling SetLongValue. Any string outside the int range throws an overflow, even though the target is 64-bit. Parsing with Convert.ToInt64 and the same format provider fixes that. Tests should copy and hash a record with a null setting and null strings, check that two such copies are equal and hash the same, and set a long flag to a value beyond int.MaxValue.